The enum members for team type, Lianliankan card type and Lianliankan side have been renamed in the protocol v2 definitions. Team types are now NORMAL_SIX, NORMAL_NINE and ARENA_TWELVE, card types T1 to T8, and sides RED and BLUE. This serializer still refers to the old names, so it is out of step with the model and will not build against it. It needs to use the new names while keeping exactly the same wire format. Clients and servers that are already deployed must keep reading and writing the same numbers and the same omitted defaults.

The serializer writes three enum fields through explicit switches. The team type is field 5 on a team message, the card type is field 3 on a card message, and the side is field 1 on a side message. Each member maps to a fixed wire number: team types to 1–3, card types to 1–8, sides to 1–2. The readers run the reverse switch and call ThrowEnumException for any number they do not recognise. Today every one of those cases names the old members: CMT_BEGINNER_SKIP, CMT_BEGINNER_NOT_SKIP and CMT_NOT_BEGINNER, LCT_SPRITE_1 through LCT_SPRITE_8, and LST_A and LST_B. The enum definitions have moved on. JoinTeamAnswer, for example, now declares its teamType default as CreateTeamType.NORMAL_SIX. So these references no longer resolve. The cause is purely a naming drift between the model and this hand-maintained mapping.

The fix is a positional rename. The member that used to be written as 1 is still written as 1. CMT_BEGINNER_SKIP becomes NORMAL_SIX, CMT_BEGINNER_NOT_SKIP becomes NORMAL_NINE, and CMT_NOT_BEGINNER becomes ARENA_TWELVE. LCT_SPRITE_n becomes Tn. LST_A becomes RED and LST_B becomes BLUE. I change only the member names in the case labels, the default guards and the reader assignments. The WriteInt32 arguments, the field headers and the wire types stay as they are, so bytes already on the wire decode to the same logical value under its new name. The other serializer file does the same thing for CreateTeamType and RegisterError, and that tells me the renumbering is meant to be order-for-order.

The default-omission checks need the same care. The writer skips field 5 when teamType equals the old first member, and the reader then leaves the value at its initial state. That only works if the default guard names the member that the model also treats as default. JoinTeamAnswer initialises _teamType to NORMAL_SIX and marks it [DefaultValue(CreateTeamType.NORMAL_SIX)], so the guard becomes NORMAL_SIX. For the card the guard becomes T1, and for the side it becomes RED. For those two I am relying on the first member still being the model's default. That is probably true, but the card and side class definitions still need a look to confirm it. A mismatch would make the writer omit a value that the reader then reconstructs as something else.

The code suggests two shortcuts, and I reject both. One is to drop the switches and write the enum's underlying integer. The existing comments say the explicit mapping exists so that wire values stay fixed even if the C# enum is reordered, and a rename is exactly the kind of edit where that protection matters. The other is to add the old names back as aliases on the enums. That would leave two names for every value in a shared model and hide the drift rather than resolve it. A straight rename in the mapping is smaller and keeps one source of truth.

The comments around these switches still mention CMT_BEGINNER_SKIP, SPRITE_1 to SPRITE_8 and LST_A. They describe the right behaviour but under outdated names, so I should refresh them to the new names so they don't mislead. Beyond this file, any other serializer or caller that names these members has to follow. The other v2 serializer files are already being updated, but call sites in game code probably still need a search.

A test should round-trip every member of all three enums and assert the exact wire number written: NORMAL_SIX as 1 through ARENA_TWELVE as 3, T1 as 1 through T8 as 8, RED as 1 and BLUE as 2. It should check that a default-valued field is absent from the output and reads back as the default. It should also check that an out-of-range number on read still throws, and that bytes captured under the old names decode to the matching new members.